The map view no longer compiles. The cell data's object type is now held as a plain integer, not as the KingdomCellObjectType enum, so the city checks in the cell update and march-target handling fail to build. They should compile again and still recognise cities as before.

In this controller, CellUpdateHandler drops a cell's view when its ObjectType is not City, and the march-to logic returns early when the target cell is missing or not a City. Both compare ObjectType straight against KingdomCellObjectType.City. Judging by the related edits elsewhere, the RPC data's ObjectType is probably now an integer: one place compares it to a value cast with (int), another casts it to KingdomCellObjectType. C# does not compare an int with an enum without a cast, so these checks break.

I could cast City to int as one GUI file does. I would rather cast ObjectType to KingdomCellObjectType, the form the map view cell code uses, and keep the enum on the readable side. The meaning stays the same: a non-City cell is removed on update, and a missing cellView still returns first. A test should check that a City update keeps its view, a non-City update removes it, and the march target is ignored when the cell is not a City.